Several view models in the client core, including this sale view model, carry needless temporaries: a value is awaited into one local and then copied into another, and a method group is wrapped in an explicit delegate before being passed on. The code should read directly and keep exactly the same behaviour, with no functional change.

In the cart-entry loading method, the code awaits offerService.GetProduct into p and then copies it to product before the main-thread callback assigns Product. In OtherFareImpl it builds an Action<Profile> from OnProfilesResult and passes that to ShowSubViewModel<ProfilesViewModel, Profile> along with the productId dictionary. Neither extra step does anything: the copy is a plain alias, and the compiler already converts a method group to the expected delegate type. So I assign the awaited result straight to product and pass OnProfilesResult directly.

The same kind of cleanup applies in the other view models: collapsing the GetProfilesFromProduct temporary, a null-initialised customer local, the countries result, and a split LastPurchaseViewModel declaration. The one thing to check is that ConfigureAwait(false) stays where it was, since the continuation still has to go through InvokeOnMainThreadAsync. There is no new behaviour to pin down. Existing tests that load a cart entry and open the profiles sub-view should pass unchanged.